RemoveArgs on the dotnet command types treats the argument list as a set. When a command has repeated arguments, such as a flag that appears twice with different values, removing one unrelated argument silently drops the duplicates as well. RemoveArgs should remove only the requested arguments and leave every other argument, repeats included, in its original order.

Every RemoveArgs overload here, on DotNetSdkCheck and on the sibling types (DotNetCsi, DotNetStore, the NuGet source commands, DotNetNewUpdate and others), builds the new list with LINQ Except. Except is a set difference: it yields only distinct elements of the first sequence. So an argument list like "-p", "a", "-p", "b" loses its second "-p" even when the caller only asked to remove "a". The resulting command line is wrong, and there is no error to show it. Argument lists are ordered sequences, not sets, so this is the root cause.

I'll add a small extension, Without, that filters out the requested values but keeps every remaining element, duplicates included, in order. I'll use it everywhere Except is used today. Fixing each call site inline would duplicate the logic across many files. Except also throws on a null second argument. Some overloads don't null-check Args first, so the helper should fail the same way. Tests should check that duplicates and order survive and that the named values are removed.